When the hammer becomes exhausted, the recovery timestamp is saved by reading the clock separately for each of day, month, year, hour, minute and second. A rollover between those reads can save a mixed, wrong instant, which skews the recovery countdown. The saved fields should all describe one moment.

In Animacao, the branch that sets HammerEx to 0 and HammerRecover to 1800 builds the recovery timestamp from six separate System.DateTime.Now reads and stores them under RecoverDay, RecoverMonth, RecoverYear and the related keys. Each read can land on a different instant. If the clock crosses a second, minute, hour or day boundary partway through, the stored parts mix two times. At midnight or year end this can put the saved time nearly a day or a year away from the real one. Whatever rebuilds the date from these keys then gets a skewed gap.

The fix is to read DateTime.Now once into a local variable and take every field from it. I use the same pattern in Unlock_Everything and in HUDManager's MarkThisDay and its current-time construction so all the writers agree. I'm keeping the six-int PlayerPrefs layout, because other code rebuilds the date from exactly these keys. A test should show that all saved fields come from a single instant.